Two gameplay bugs have no test guarding them. First, after a dynamite tile blows up, the player's next drag does not start a fresh chain: it behaves as if it continued the dynamite drag, so a move on a cell no earlier chain could reach is mishandled. That drag should be its own move and use a turn. Second, a monkey that pops onto a bonus tile cannot be fed with cheese, though any other monkey can. Both should work and stay working.

Touching a dynamite tile calls itemToDynamite, which queues and destroys the cells around it. The blast stops input, so the release that normally clears the drag never arrives. The handler then sets slideOrigine to the dynamite cell and leaves slide on, so the next drag probably chains from that stale origin. The fix is to end the drag right there by setting slide to false, not to move the origin. For the monkey, the spawn code in mapGenerator renames only children called "plank" to "monkey". On a bonus tile the plank is named "bonus", and the multiplier text is a GUIText with the same name. So the rename has to accept "bonus" only when the child has a GUITexture, or it would rename the text too.

In the existing dynamite test, which ends with 19 turns left, I add a drag on a cell that checkIfPossible rejects. The turns must drop to 18. The new monkey test plays lvl6 and drags a chain that makes a bonus tile. It finds the element with a bonusPower above zero, pops a monkey there, gives one cheese and taps it. totalMonkeyKill must then be 1.